After the club types were reorganised into a simpler set (1W, 3W, 5W, irons, wedges and three putters) with new group names, the shot-error code still compares the club group against an old wood/iron group. Fairway woods should again be handled like the driver when a mishit adds side spin and when an early swing picks its miss-shot type, so that woods behave consistently and the code builds against the new grouping.

In the shot-error handling, two branches scale distance by the error and then add side spin of horizontalError * 4000f when the club group is DRIVER or WOODIRON. The early-swing miss-shot selection uses the same test before it rolls missRoll against 40. The client-to-server club table now has one entry per club (CT_1W through CT_SP). GetClubGroup maps these into groups such as EQ_WOODS and EQ_PUTTER, and anything past CT_SP gets EQ_CLUB_MAX. WOODIRON is probably no longer a group at all, so this test is stale. Either it no longer compiles, or it never matches and fairway woods lose the driver-like side spin and early-miss behaviour.

I will compare against EQ_WOODS in all three places. The name WOODIRON could suggest including irons too, but other code already treats EQ_WOODS as the long-club group, for example the impact sound and the shot camera's lower angle limit. Extending the extra side spin to irons would change how irons play, so I keep it to woods. I leave the DRIVER comparison as it is. The shot camera now tests EQ_DRIVER, so I still need to check whether DRIVER is still a valid value or should also change. A test should confirm three things: a 3W or 5W mishit gets the added side spin, an iron does not, and an early swing with a wood takes the same miss-shot path as the driver.